The example program is meant to start up the way the real client does, but it does not. It loads only two sections by hand, the notifications config and the activity log, so it leaves out every other settings section the client loads at login. A reader copying it learns the wrong startup sequence. The example should load all sections in one go, as the client does, then change and save a few different kinds of section, reset them in memory, load everything again and print the values so the reader can see they came back.

Today Main sets DataPath and LoginUserId, then calls LoadConfig on NotificationsConfig and on ActivityLog one at a time. It prints EmailsMaxNumber and CalendarDaysToKeep, changes and saves those two values, zeroes them, loads both sections again and prints once more. Nothing else gets loaded, so the example shows a partial startup. The client itself goes through Manager.LoadConfig, which loads every section, and the new ManagerTests exercise that call too. The doc comment on Program already says it "starts as the client does", which the current body doesn't do.

I'll replace the two per-section loads with Manager.LoadConfig at startup and again for the second load. Keeping hand-written loads and adding more sections would drift from the client every time a section is added. For the round trip I want three section kinds rather than two similar ones: an instance property on a singleton (NotificationsConfig.EmailsMaxNumber), a filter flag (TaskFilter.ShowCompleted), and a static name on EntityName (Company). Each gets saved through its own InstanceOf().SaveConfig(). Then I set them to values that differ from what was saved (0, true, null) so the printed result proves the load restored them and didn't just keep what was in memory. The two Console lines collapse into a Print helper that reads NotificationsConfig and TaskFilter through InstanceOf() rather than holding onto a local. The ActivityLog calendar value falls out of the printout. The doc comment gets reworded to match.

One thing to check is whether Manager.LoadConfig reloads sections that are already loaded or skips them. The second call depends on it rereading from disk, and the ManagerTests case asserts exactly that for SMSMaxNumber, NoteFilter.SharedWithMe and EntityName.Contact after reset values. That test pins the behaviour the example relies on, so the example needs no test of its own.